When a test's queued dialog handler itself opens a dialog, such as an import file picker inside the content editor, the harness never serves that nested dialog, and a handler that throws leaves things stuck. Tests need nested dialogs to be answered and handler failures to be reported.

Right now the loop that inspects open forms records each unseen dialog in _colSeenDialogs and then calls Dialogs.Dequeue()(objForm) directly, or closes the form when the queue is empty. That call runs inside the timer's handling. If the handler clicks something that opens another modal dialog, for example the editor's btnImport showing a file dialog that AnswerFileDialog is meant to answer, the handler blocks in that modal loop while still inside the timer callback. The timer probably cannot re-enter, so nothing serves the inner dialog. Also, an exception thrown by the handler escapes into the timer code.

So I pick the handler, or a plain close when the queue is empty, at once so the queue order stays fixed, then post the call with objForm.BeginInvoke so it runs after the timer returns and the timer can still reach inner dialogs. I wrap the call in a Try. On failure it adds the exception text to _colReports and closes the form, so the test fails with a message and does not hang. The content editor tests, which queue a file dialog from inside the editor handler, pin down this behaviour.